Every read of the AppSubsystemID property on StateManager opens the entry assembly's file and parses its PE headers again. Callers that check the subsystem often pay for repeated file I/O. The value cannot change while the process runs, so it should be read once, and later reads should return the same answer without touching the disk.

Right now the AppSubsystemID getter builds a new PEReader over File.OpenRead(GetAssemblyFQFN()) on each call and returns the header's Subsystem cast to int. The subsystem of the entry assembly is fixed for the life of the process, so the repeated reads are wasted work. I want to cache the value in a Lazy<int> instance field on the singleton, so the file is read only when the ID is first requested. A field initializer cannot call an instance member. That means the factory has to be a static method, and it takes the path from s_asmRoot.Location. I still need to confirm that this gives the same path GetAssemblyFQFN returns. The static fields stay in their current order, with s_asmRoot declared before s_smTheInstance, because the instance's setup reads it. I am adding a comment to say so.

Edge cases: GetEntryAssembly can return null, and Location can be empty for some hosts. Either way the first access will fail just as it could before. Lazy's default thread-safe mode also caches an exception thrown by the factory, so a failure repeats on later reads and is not retried. A test should check that two reads return equal values that match the entry assembly's PE subsystem. If practical, it should also check that the file is opened only once.